Two things are wrong in the alarm details view of the admin tool. When the alarm data (Alarms.xml) is missing or can't be read, loading fails silently. The user sees a list that doesn't change and gets no sign that anything went wrong. The CSV export of the same list wraps text fields in quotes but leaves quote characters inside them as they are. A book title or place containing a double quote therefore shifts or splits columns when the file is opened in a spreadsheet. The failure should be reported with the usual database error box, and exported text fields should stay in their own columns.

The load routine in this view wraps the read in a try block whose catch is completely empty, with a finally block after it. Any exception from a missing or unreadable Alarms.xml is swallowed. The list keeps whatever it held before, and the user can't tell stale data from fresh. Other views in the app are getting the same treatment, so I'll show the existing "Ошибка подключения к БД" message box with the "AdminLibraryServer" caption, an OK button and the error icon. I'm not clearing the list or rethrowing. Keeping the previous contents and telling the user is the least disruptive option, and the finally block still runs as before.

The export builder picks the list separator from the current culture. It produces either the extended column set (when App.ShowAdditionalGateStat is set) or the short one, and wraps Code, BookName, Isil, InvNumber and Place in quotes. A quote inside one of those values ends the field early, which breaks the row. The fix is standard CSV escaping: double every embedded quote inside the quoted field. I use the null-conditional Replace so a null field still comes out as an empty quoted pair, the same as concatenating null gives today. The EAS column comes from EasToStringConverter.EasToString and is a fixed label, so I leave it alone. The date and the row index are never quoted and are left as they are too. I'm not writing a shared escape helper, because the other export methods across the views use the same inline pattern and I want them to stay consistent.

Tests should cover a title containing a quote, which should export with the quote doubled and keep the column count. They should cover a value containing the list separator, which must still sit in one cell. A null Code or Place should export as an empty pair of quotes. Both branches of ShowAdditionalGateStat need checking. For the load path, a missing file should leave the previous items in place and show the error box.